Several stat and settings methods in GameDataManager carry misleading or cryptic local and parameter names. putOllieParam and putSpinParam both accumulate into a variable called pushParam. getCurrentParam takes a string called pos and indexes with posInt. Small setters take parameters named boo, num and lev. Anyone reading or editing these routines has to stop and work out what each name really means, and a push-named variable inside the ollie routine invites copy-paste mistakes. Please rename these so each name says what it holds. The values the methods compute and the values they save must not change.

Right now putOllieParam and putSpinParam start from 100 and add one column from each of the five equipped-item tables: paramHaveShirts, paramHaveCap, paramHavePants, paramHaveBoard and paramHaveShoes. Each table is indexed by the matching slot in currentEquipIndex. Ollie reads column 1 and spin reads column 2, but both collect the total in a local called pushParam, a name clearly copied from the push routine. getCurrentParam does the same sum for a column picked by string. It names its argument pos and the column posInt, which reads like a position rather than a stat name, and it too uses pushParam.

The need is readability, nothing functional. The name pushParam inside the ollie and spin methods is worse than neutral, because it suggests the wrong stat. Whoever next adjusts the spin calculation could reasonably think they are touching push. The short parameter names on setFlgBoost (boo), decrementParkCoin (num) and changeMuteLevel (lev) are a smaller version of the same problem.

I'll rename each local to match its stat: ollieParam and spinParam. In getCurrentParam the argument becomes statName, the index becomes column and the accumulator becomes paramSum. The setters take on, coins and level. I considered folding putOllieParam and putSpinParam into calls to getCurrentParam, since the code plainly invites that. I'm holding off, for two reasons. getCurrentParam returns float while the put methods return int. Also, its string matching sends any unrecognised name to column 0, which the doc comment describes. Merging would change return types or put string comparisons into paths that may run often. That is a behavioural refactor and belongs in a separate change. The task here is names only. I'm keeping the (int) casts and the repeated assignment style as they are, so the arithmetic stays identical.

Renaming parameters in C# can matter if any caller uses named arguments, such as setFlgBoost(boo: true), or if the methods are wired up somewhere by parameter name. That is unlikely for these static helpers, but I'll search the project for boo:, num:, lev: and pos: before settling it. Locals carry no such risk. The public method names stay unchanged, so ordinary positional callers are unaffected. The SaveStore keys flgBoost, lastParkCoin and muteLevel stay exactly as they are, so saved data keeps loading. The Debug.Log in decrementParkCoin still prints lastParkCoin.

One edge case deserves care: getCurrentParam's fallthrough. With column initialised to 0, any string other than "ollie" or "spin" still yields the push sum. The rename must keep that initialiser and the branch order as they are. Beyond a possible named-argument search, nothing else should need editing. The doc comments already describe behaviour in stat terms and still fit the new names.

For tests, the useful checks pin behaviour across the rename. With the starting gear, putOllieParam should return 180 and putSpinParam 160, as the existing comments state. getCurrentParam("ollie") and getCurrentParam("spin") should equal those same values. getCurrentParam("push") and an unknown string should both equal the push total. setFlgBoost, decrementParkCoin and changeMuteLevel should update their fields and write the same keys and values to SaveStore as before.